The skip-hunt price on the level-failed screen is wrong. It is computed from the gold price of the bow after the recommended one, because bow numbers count from 1. Players are charged a different amount than the rule intends. The price should be half the recommended bow's own gold price.

In LevelFailed's Update, bow_price is recomputed every frame. It looks up the recommended bow for ProgressionHuntNumberR3-1 in ProgressionHuntManagerR3.Prog_Hunt_Recommended_Bow, parses that bow number, and uses it directly as the index into Storage.BowPrice_Gold. It then halves the result with integer division. Bow numbers start at 1 and the gold table is zero-based, so every hunt is priced from the next bow's entry. For the last bow, the lookup probably reads past the end of the table. The hunt number is already reduced by one, and the bow number needs the same treatment. I'll subtract 1 from the parsed bow number at the index. I'll leave the table and other callers alone rather than pad it.

The halving and its truncation stay as they are. The comment should say that bow numbers count from 1. Result tests that pinned the old prices need new numbers. The hunt-40 skip now costs 50 gold, which leaves 50 of 100. Hunt 5's price becomes 10, so the refusal case holds 10 gold. Any other reader of the bow table that indexes the same way still needs a look.